The example tool accepts an optional comma-separated list of report types, but it never checks that each number is a known report type. A typo is not reported as bad input. Unknown report type numbers should be rejected up front with the usage message and exit code 2, before any reports are generated.

Today `Main` checks only that there are at least three arguments. It then parses the two dates and only afterwards builds `generate`, either from `ReportTypes.Keys` or from the optional fourth argument split on commas and parsed with `Integer.Parse`. Nothing compares those parsed ids with `ReportTypes`. An id like 99 goes through to the generation loop, where it probably fails on a dictionary lookup or leads to a confusing per-report error rather than a usage error.

I will build `generate` first and fold `generate.All(AddressOf ReportTypes.ContainsKey)` into the existing usage check. That way bad report ids and too few arguments share one message and one exit code, 2. This also happens before the dates are parsed and before `CDBUtil` is created. The default case stays valid, since it is exactly `ReportTypes.Keys`. `generate` is a lazy query, so `All` enumerates it once here and the loop enumerates it again later. Re-parsing a short list is cheap. A test should check that an unknown id such as "1,99" returns 2 and that a valid subset still runs.